The headless scene builds leave out several behaviours that the real game has. The game hall camera does not adapt to the screen. The match camera keeps a fixed field of view. Nothing in the match checks the random furniture. In the task window, the reward boxes do not show their awards when the pointer is over them.

We want these scenes to match the game: camera adaptation in the hall, field-of-view handling and the furniture check in the match, and an award popup on each box that appears on hover and hides when the pointer leaves. Scripted runs and tests can then exercise them.

The scene builder creates a bare Camera() for both GameHall and Match, with no scripts on it. The task window wires only the ActivityButton of each progress box, at paths "Tasks/ProgressBarVar/" + (i + 1) * 30 + "Var/…". The RandomFurnitureObjs easel gets a position and nothing else. Because the scripts that drive these features are never attached, they never run. I expect Camera() returns the camera's GameObject, so I can chain AddComponent: CameraAdaptation for the hall and CameraFieldofView for the match. This is simpler than a parameterised Camera helper.

For the match I add a "SceneCheck" root carrying SceneCheck. I tag the easel "RandomFurniture", since that is probably what SceneCheck searches for. The tag must exist in the project's tag list, and I still need to check that. The camera scripts probably depend on DeviceGeneration, so HNGameManager.Awake should call DeviceGeneration.JudgeDevice early. The pad/phone test also needs a resolution that clearly reads as a pad at the screen's dpi.

For the boxes, each one gets an "Award" child with a ShowWindow. Its win points to a hidden "Window" child. I assume the tasks script fills goldObj, diamondObj and cardObj under it. A test should log in, open the tasks and wait for the 60 box's gold text. It should then check three things: the window starts hidden, a pointer enter shows 300 gold, 5 diamonds and no card, and a pointer exit hides it again. The harness's hover command and camera field of view readout let scripted runs see the same behaviour.